Several things on the worker file form are broken or unfinished. The shown age can turn over a few days before the real birthday. After a search, the form keeps showing whatever record was current before, not the first match. A religion typed rather than picked from the list is saved empty. The saved agent is not selected again when a record loads. The photo menu's copy and change items do nothing, and printing the form produces a blank page. The form should also use the makkah.mdb database, and its connection should be reachable from the other forms that work with the same data.

I start with the age. When a record loads, the code subtracts the birth date in column 10 from today, takes TotalDays, divides by 365 and truncates. Its own comment admits the problem: leap days are ignored, so the age turns over a few days early. I want whole years as of today instead. I subtract the years, then take one away if the birthday, moved into this year with AddYears, is still after today. That is exact on the birthday itself. Someone born on 29 February gets the 28th in non-leap years, because that is how AddYears clamps, and I can accept that. The result becomes an int, which Convert.ToString handles the same as before.

Both search paths end by focusing textResult and calling GetEmplyeeData(Index) without resetting Index. The second path even says so in a comment. If the user was on record 5 before searching, they land on row 5 of the new results, or on a row that may not exist. The fix is to set Index to 0 in both places before loading, so the first hit is always shown. I change that comment to say so.

In the insert, @Religion is bound to ReligionComboBox.SelectedItem. That is null when the religion was typed. Nationality and marital status next to it already use Text, so I bind Text here as well, and the field then saves whatever the user sees. For the agent, the code assigns dt.Rows[position][32].ToString() to AgentComboBox.SelectedValue. If the combo's value member is a number, probably an agent id, a string never matches it and nothing is selected. Passing the raw cell value lets the types match. I should check how AgentComboBox is bound to confirm the column type.

Next are the empty handlers. menu_item_copy_click gets Clipboard.SetImage(pictureBox1.Image). I still need to check whether this menu can open when no photo is loaded, because SetImage fails on a null image. menu_item_change_click forwards to button1_Click, which is probably the existing photo-browse button, so "change" behaves exactly like the button. printDocument4_PrintPage already draws the form into a bitmap but never paints that bitmap onto e.Graphics, which is why the page comes out empty. Drawing it at 0,0 is the missing step. ScanBtn_Click should open ScanWindow in place of ScanBarCode. The comment about only filling the search box still holds.

For configuration, the data source file name changes from welnonix.mdb to makkah.mdb, with the same ConfigPath prefix and connection options. The other forms that work with the same database (customer card, ID-card follow-up, agent list) read Employees.instance.controlpointConnectionString. Rather than building a second connection string in each of them, I make the field public so they share this one. The instance comment warns that the last Employees form constructed wins, so those forms depend on an Employees form having been created first.

Tests should cover: age on the day before the birthday, on the birthday, and for a 29 February birth date; a search started from a non-zero position, which should show the first result; a typed religion that is saved and reloaded; an agent selection restored on reload; and a print preview that is not blank.